Registry paths can't yet tell whether they point at a type library's or an interface's own key under Software\Classes, in either the native or the 32-bit WoW view. COM registration handling needs that distinction, for example to treat a TypeLib\{id} key differently from its subkeys.

Path holds a Hive and a SubKey and can build children with Combine, and it already has IsImmediateChild. Nothing on it answers "is this TypeLib\{id} or Interface\{id} itself?". Today a caller would have to compare strings by hand and would probably forget the Wow6432Node copy under Software\Classes. I'll add two public predicates, IsPrimaryTypeLibKey and IsPrimaryInterfaceKey. Both rest on one private helper that builds Software\Classes\<root> and Software\Classes\Wow6432Node\<root> in the same hive and checks IsImmediateChild against each.

Reusing IsImmediateChild keeps the matching rules, probably including case handling, in one place instead of adding a second string comparison. Deeper keys like TypeLib\{id}\1.0 must not match, and neither must the TypeLib root itself. The hive has to match. Tests should cover native and WoW paths, a grandchild, the root, and a different hive. Callers in the COM key handling still need a look so they can use these predicates.